Encrypting the same value with the same password always produces exactly the same output string. Anyone who sees two stored values can tell they hold the same secret, and the key derivation does only a handful of rounds. Each encryption should produce a different result, even for identical input, while decryption with the right password still returns the original text. Key derivation should also be much costlier than it is now. Encrypted dictionaries must keep round-tripping as before, so every caller that decrypts what it encrypted keeps working.

Right now `Encrypt<T>` and `Decrypt<T>` both build their key with `Rfc2898DeriveBytes` from the password, a constant `Salt` string and `Iterations` set to 10. They also derive the IV the same way from a constant `Vector` string with that same salt. Since the salt and IV never change, the CBC output depends only on password and plaintext. That is why the same input always gives the same ciphertext. The round count of 10 also makes each derivation nearly free.

The fix is to draw a fresh salt and a fresh IV on every call and carry them with the ciphertext. In `Encrypt<T>` I'll use the `Rfc2898DeriveBytes(password, saltSize, iterations)` overload, which makes a random salt itself. I read that salt back through `deriveBytes.Salt` and take the key from the same instance. For the IV I'll use `cipher.IV`, which the algorithm fills with random bytes when it is created. Before the `CryptoStream` starts writing, I write the salt and then the IV into the output `MemoryStream`. The Base64 string then holds salt, IV and ciphertext in that order. The old code might suggest a second PBKDF2 run over the salt to get the IV. But that only adds cost, and the cipher already supplies a random IV of the right block length. I'll raise `Iterations` to 100000 and use a 16-byte salt. The old constants go away, and a comment notes that salt and IV come first in each ciphertext.

`Decrypt<T>` turns around. After Base64 decoding, it takes the first salt-sized bytes as the salt and the next `BlockSize / 8` bytes as the IV. It derives the key from that salt with the same iteration count. It then reads the ciphertext through a `MemoryStream` that starts after the header and covers the rest of the buffer. Key length stays at `BlockSize / 8`, as today. All of this moves inside the existing `try`. Input that is too short for the header would give a salt or IV shorter than required, which throws, and it should then be handled the same way as other malformed input already is. I still need to check what that catch block returns.

This changes the stored format. Values that were encrypted with the fixed salt and IV will no longer decrypt. I need to look at where encrypted values are kept, such as config or persisted dictionaries, and decide whether they must be re-encrypted. The `Hash` method is left alone. I should also check that the `CreateEncryptor` call still receives the key and the IV bytes I now write into the header. `System.Linq` is needed for `Take`/`Skip`.

For tests, the existing round trip of "api-key" and the dictionary round trip should still pass. I'll add an assertion that a second `Encrypt` of the same value with the same password gives a different string than the first. That pins down the random salt and IV. A decrypt of both results returning the original text would confirm the header is read back correctly.